Copying EEPROM content from a read-only view does not work consistently. The copy constructor handles a read-only view only by reaching into its private internals, and the in-place copy method ignores read-only views entirely. It reads the view's own unused fields, so the target ends up with empty or default data instead of the content the view shows. Copying an object from its own read-only view must also not wipe its entries. Both copy paths should take whatever a template publicly shows, so any content object, read-only or not, can be used as a template.

Today both copy paths in EepromContent read the template's private fields directly: boardId, description, changeLog, ioPins and the rest. For a plain EepromContent that is fine. The nested ReadOnlyEepromContent is a different case. It derives from EepromContent but keeps the real data in an inner eepromContent reference and in its own wrapper collections. Its inherited fields are probably never filled in, so they are not what the view shows. The copy constructor works around this with a type check that swaps in the inner object, and that is why the eepromContent field has to be internal. The in-place copy method, the one that throws ArgumentNullException on a null template, has no such check. Passing it a read-only view probably copies defaults and empty lists.

The fix I want is to read the template only through its public properties: BoardId, BoardTypeMajor, Description, ChangeLog, IOPins, StoredFirmwareVersions, Extensions and so on. The read-only class presumably forwards these to the content it wraps, so both paths then get the right values without knowing what kind of template they hold. I prefer this to copying the unwrap check into the second method. The check ties the base class to one subclass's internals and handles only one concrete type. With properties, the special case in the constructor can go, and eepromContent can become private, which is what a read-only wrapper should have. I still need to confirm that each property on ReadOnlyEepromContent really returns the wrapped value and that none of them throws on read.

Going through properties brings one new hazard in the in-place copy. If the template is this object's own read-only view, its collection properties probably return wrappers over this object's inner lists. The method clears each list and then enumerates the template's collection. That would now walk the list it just emptied and lose every entry, the same failure the existing ReferenceEquals(template, this) guard already prevents. I'll extend that early return to also cover template being this.readOnlyWrapper. This assumes that is the only wrapper that can exist over this instance. If other code can create more views over the same object, they would slip past the check, so that needs a look.

In the constructor, the new collections are built from the template's collection properties. For a read-only template those are wrapper collections rather than the raw lists. I need to check that the collection constructors copy the elements into a fresh list rather than keeping a reference to the source. Otherwise the new object would share storage with the original or end up read-only itself. The comment there already says only the list of references is copied and the entry objects stay shared, and that does not change. The null case also stays as it is: the first property read on a null template throws NullReferenceException, as the summary says.

Beyond these two methods, making eepromContent private means any other place that reads it from outside the nested class will stop compiling. I'd expect the constructor was the only such reader, but the build will tell me. Any subclass that overrides these properties will now have its overrides respected by both copy paths. That is more correct, though it is a change in behaviour worth noting.

Tests should pin down these cases. The in-place copy from another object's read-only view must give the same scalar values and the same entries as that object. Copying an object from its own read-only view must leave all six collections intact. A copy made with the constructor from a read-only view must match the wrapped content. Adding or removing entries on that copy afterwards must not change the original, and it must not change the view either.